Several test classes for the ShowYUV window each repeat the same setup: they create and show the form, make a unique temp folder, and tear both down afterwards. They also build file paths in that folder by hand. This repetition should go away so that each test keeps only what is specific to it, and new test classes become easier to write.

Today FileBoxTests, PictureToolTests, ConvertTests and ShowTests each hold their own readonly ShowYUV m_Form and an m_Folder under the temp path named by a Guid. Each constructor creates the folder and shows the form. Each Dispose disposes the form and deletes the folder recursively. Paths are built with Path.Combine(m_Folder, name) throughout, and PictureToolTests has its own Out helper for that. I want one abstract base class, MainWindowTest, that implements IDisposable, owns the form (protected) and the folder (private), and exposes a protected In(name) for paths. Keeping the folder private means subclasses can only reach it through In, so Out goes away.

PictureToolTests still needs its own constructor to write in.yuv and show it. Its body can rely on the base constructor having already run, so the form is shown and the folder exists. I make Dispose virtual so a subclass could add its own cleanup later. The ShowTests static helpers that take a form stay as they are. The existing tests already cover the behaviour, and they should pass unchanged once each class derives from the base.